When deleting a metadata type fails, the screen has no translated message to show. Only the success case has French and English text. Users should see a clear message in both languages saying that the metadata type could not be deleted.

In this seeding section for the metadata type screen, the Delete block creates only a "deleteSuccess" item. It is labelled "Le type de métadonnée a été supprimé" in French and "The metadata type has been deleted" in English. The caller probably looks the notification label up by key, so a failed delete has no text to show. Related seeders are filling the same kind of gap for other screens: revoke errors, the group and domain error results, and the import statuses. This looks like a broader effort to make every result outcome resolvable to a label.

I'll add a sibling item keyed "deleteError" next to "deleteSuccess", created with GetOrCreateItem from the same keyElts. I'll label it in both language blocks right after the matching success label. That keeps the existing layout and avoids a separate method. Because GetOrCreate is used, re-running the seed should be safe.

The exact key the front end or service expects still needs a look. If the error path reads the label under a different name, this item will go unused. A test should check that, after seeding, "deleteError" exists in this group and resolves to the French and English texts.